In Tratos Cuadrilla's trato form (FormEtrato2), the budget price for a resource should come only from the work's own budget. When the work has no budget (IdPptoTrabajo = 0), the field should show 0 and not a price picked up from some other budget. Issue 76 asks for this, because a stray price is misleading.

The existing test sets the work's IdPptoTrabajo to 7702 and checks that TxtPrecioPpto shows 222 rather than the 111 from budget 7701. Its Finally block then resets IdPptoTrabajo to 0 in mobras. The case it misses is the work with no budget. If the price lookup treats a budget of 0 loosely, it could match a row from any budget, for example by dropping the budget filter or taking the first hit. I still need to check how the lookup behaves when the budget is 0.

The test should pin down that case, using the state the Finally block already leaves behind. After the reset, it opens FormEtrato2 again inside a Dialogos scope and asserts TxtPrecioPpto reads 0. The resource has no own price in the seed data, so only a leaked budget price could make it non-zero. If the production lookup does fall back to other budgets, it also needs fixing so a budget of 0 yields the resource's own price.